The generated world table only has rows for the local stages. The online lobby picks its stage from a separate list of stage types, so a networked match can land on a stage the table doesn't know. The controller collection also lacks a default controller. Both should be present in the generated assets.

Right now the world-table builder loops over StageIds alone and makes one EHWorldDataRow per id, with a capitalised title. The online lobby draws its stage from EHNetworkContants.StageTypes, which this table never sees, so any stage in that list that isn't also a local stage has no row. I'll copy StageIds into a new list, append StageTypes, and keep the existing row-building loop unchanged. That is better than hard-coding the online ids a second time. If a stage id is in both lists, I'd get a duplicate row, so I should check whether the table tolerates that or whether the ids need to be de-duplicated.

The controller collection sets PlayerController and OldAIController but leaves DefaultController empty. Networked play probably needs a plain base controller, so I'll add an EHBaseController on its own object next to the other two.

A test should check two things. First, every StageTypes id gets a world row. Second, DefaultController is non-null.